During a sync, destination-side callers still use the default connection, even when a destination database has been configured. The configured destination database sits unused. Destination-side provider calls during a sync should go to that database when one is set, and to the default connection otherwise.

Today the connection resolver does one of two things. If IsSyncing is true and m_IsSource is set, it returns SourceDB. In every other case it returns m_Conn. DestinationDB has a static property and backing field, and the comment on that field says this class never reads it. So a sync that targets another database still writes through the default connection on the destination side. Every provider call in the class goes through this resolver, so the natural fix is one more branch there rather than changes at each call site.

The new branch applies when IsSyncing is true and DestinationDB is not null or empty, and it then returns DestinationDB. It comes after the source check, so source-side callers behave as before. Because of the empty-string guard, an unset destination falls back to m_Conn, which keeps current behaviour for setups that never configure DestinationDB. The doc comment on m_DestinationDB also needs updating so it no longer says the value goes unused.

Tests should cover three things while syncing: a non-source caller gets DestinationDB when it is set, an empty or null DestinationDB gives m_Conn, and a source caller still gets SourceDB. They should also confirm that with IsSyncing false the resolver returns m_Conn.